Two BackgroundWorker setups, for resizing saved photos and resizing document images, set WorkerReportsProgress = true twice. The duplicate line is harmless but confusing, and it suggests a different property was meant. The setup should state each option once. Behaviour must not change.

When m_ResizeFotoBgndWrk is created, WorkerReportsProgress is set to true, then WorkerSupportsCancellation, then WorkerReportsProgress to true again. m_ResizeDocImgBgndWrk follows the same pattern, so it was probably copied. The second assignment writes the same value, so it has no effect. Because it repeats a property already set, a reader could think some other flag was meant there. I checked the neighbours. Cancellation is already enabled on the line between the two, and no other worker option is missing. So I am deleting the repeated line in both places, not replacing it with a different property.

Nothing else in the setup changes. The DoWork and RunWorkerCompleted handlers stay wired as before, and both workers can still report progress and be cancelled. A photo-snapshot file nearby has a stray extra semicolon after `IsNew = true` that is worth the same tidy-up. No new test is needed. If one exists, it should only confirm that both workers still report progress and accept cancellation.